The log and debug output are named by swapping ".dat" in the data file's path. When a data file has another extension, for example a .txt copy, the results and debug lines are written into the data file itself and destroy it. They should go to files beside it that share its name and differ only in extension, and the data file should stay untouched. The matrix printout also depends on the machine's culture. With some cultures the thousands separator ends up as a stray ".", so the printout should use a plain decimal point everywhere.

In Network, AppendToFile and WriteToFile build their target paths with path.Replace(".dat", ".log.debug") and path.Replace(".dat", ".log"). The doc comment already admits the flaw. If the path has no ".dat", Replace returns it unchanged, so the debug text is appended to the data file and the log overwrites it with WriteAllText. Replace also matches ".dat" anywhere in the path, not only at the end. I'll use Path.ChangeExtension instead, which swaps only the final extension, whatever it is. A .txt data file then gets a .log and a .log.debug next to it, and .dat files keep the names they have today. I'll update the comment too, since the clobbering it describes no longer happens.

The console printout formats each cell with "n2" and then replaces "," with ".". That is meant to keep output culture-independent, but in cultures that use "," for grouping it also turns the group separator into ".", so large values come out wrong. Formatting with "F2" and CultureInfo.InvariantCulture gives a fixed decimal point and no grouping. The width padding of cellWidth + 3 stays as it is.

Tests should copy the sample to a .txt path and run a compute. They should assert that the file's contents are unchanged and that the ".log" file exists beside it. The answer check should also run under InvariantCulture to confirm the decimal point is handled in any culture. Other places that derive paths by string replacement probably need a look for the same problem.